The user registration code is hard to read because its names don't match what they hold. The registration method carries a leftover "New" suffix. Inside it, the variable named for the new password holds the MD5 hash that goes into the Password column, and the other variable holds the hash that goes into NewPassword. The verification-flag method takes an id called user_id, even though it is a registration id. I want names that say what each value is, with exactly the same stored values and database calls, so the next person can't mix up the two hashes or the two kinds of id.

Today `RegisterUserAsyncNew` builds two hashes from the same plain password. `hashedPassword` comes from `HashPassword(user.password, false)` and `hashedNewPassword` from `HashPassword(user.password, useMd5: true)`. The parameter object then crosses them over: `Password = hashedNewPassword` and `NewPassword = hashedPassword`. The result is right, with the MD5 hash in Password and the non-MD5 hash in NewPassword, but each name describes the other column. That invites someone to "fix" the crossover and swap the stored values by mistake. I'll swap which call each variable receives, not the assignments in the object, so each name matches its column and every column keeps exactly the value it gets now. I'll also drop the "New" suffix, since there is no other registration method it has to be told apart from.

`SetVerificationFlagAsync` takes what is really a registration id. The interface already names the sibling methods' parameter `ur_id` (`UpdatePasswordAsync`, `UpdateDDPAsync`), so I'll use that name and adjust the summary comment to match. The stored procedure parameter stays `@UserId`, because that is the name `SP_SetVerificationFlag` expects. The structured log property `{UserId}` also stays as it is, so log queries keep working.

The method rename has to be carried into `IUserRegistrationRepository` and the controller call site. In the same pass I'm tidying the user repository's misnamed `GetUserRegistrationIdAsync` to `GetUserIdAsync`, and its misspelled role-permission names. I still need to check for any caller that passes `user_id:` as a named argument, since the rename would break that at compile time. A test should register a user and assert that Password holds the MD5 form and NewPassword the non-MD5 form of the same password, exactly as now. It should also check that the verification call still sends the id as `@UserId`.